The string helper class in Syrilix.Common is renamed from StringExtensions to StringExtender. The synchronization code still refers to the old name in its metabase column matching and will no longer build. Every call site needs to point at the new name, with matching behaviour unchanged.

In this synchronization base class, two places compare column names case-insensitively through the static helper StringExtensions.EqualsIgnoreCase. One is the loop over remote columns. It skips METABASE_ID when ignoreMetabaseId is set, and otherwise returns the result of HasColumnChanged for the first column it examines. The other is the FirstOrDefault lookup that finds a metabase field by its prefixed name, such as right_Name. The helper class is now called StringExtender, so both calls must use StringExtender.EqualsIgnoreCase. I am only changing the class name the calls refer to, not the method or its arguments.

The same rename also touches the SharePoint list-name check and the IsGuid call that uses the full namespace. The rest of the project probably still needs a search for leftover references to StringExtensions. I don't expect behaviour to change, so a clean build is the main check. A test could confirm that the metabase field lookup still matches names case-insensitively, for example a field named RIGHT_name against the column Name.